Several controls in the built main-menu scene are dead, so a player, or a test acting through the scene, cannot reach things the scripts support. Popups made by the shared popup builder have no way to close. The play screen has no way to open the endless-mode survey. The Facebook share button on the completion screen carries its script but never calls its press handler. The daily coin popup already has its own claim button and should not get a second close control. Every one of these should be pressable in the built scene, so that tests can drive the real flow and not poke scripts directly.

The popup builder in this scene file makes a node, adds the MMPopup subclass, attaches a Message SpriteText and parks the popup at the hidden offscreen position. It gives the popup no button, so nothing in the scene ever sends "userClosed". The Facebook share button is made with Button(...) and then has an FBShareButton added afterwards. As far as I can tell from how the helpers are called, Button only wires a target when it is given one, so the share script's OnButtonPressed is never wired. The play screen has buttons for tournament, missions and Facebook, but none that calls mainMenuManager's "endlessSurveyButtonPressed", so the survey popup has no entry point.

For popups, I'll put a "Close Button" wired to the popup's "userClosed" into the shared builder, because every popup without a button of its own that closes it needs one. An optional flag will let a caller skip it. The daily coin popup closes through its own Claim button wired to "userClaimed", and a second close there would let the player dismiss it without claiming. So that call passes false. The endless survey popup keeps the default and gets its close button.

For the share button, I'll follow the pattern the other scene files are moving to for CompletionOkayButton, the coconuts and the add-time button. I create the component with Build.Child and then Wire its GameObject to its own "OnButtonPressed", so the button and the script live on one object and the press reaches the script. Putting the component on first and wiring after is clearer than adding it after a generic Button, which leaves the wiring unclear. The survey entry is one more Button on the play panel targeting m.mainMenuManager.

Tests should press these through the scene by button name, the way the boosts tests now press "Close Button" on the IAP screen. One test should press the Endless Survey Button, check the survey popup shows, then press its Close Button and check it hides. Another should check the daily coin popup has a Claim Button and no Close Button. A third should tap the FB Share Button and see FBShareButton's handler run. Any other callers of Popup, and anything that looks up a child named "Close Button" under a popup, still need a look to make sure nothing now finds a duplicate.